Two player flows that cross several systems have no end-to-end coverage in the PvP tests. The first starts in the defence results popup: pressing revenge on a raid should open the opponent search screen in revenge mode against that raider, mark the raid as revenged, and close the popup. The second starts in the shop: a day shield should keep a bot raid that is already due from hitting the dungeon on the next start, and the raid should go through once the shield has ended. Both flows have to hold together across systems, and a regression in either would reach players unnoticed.

The PvP test class currently covers the spin and orb-stealing bookkeeping. For example, a failed Retrive spin is driven through the gameplay event bus and the test checks `spinIndex` and `stolenOrbsCount`. Nothing in the class exercises PvP as it is reached from other features. Revenge starts in the defence results popup, and the bot raid is gated by a shield bought in the shop. These paths depend on the defence, shield, reward, consumables and PvP profile systems, and on the UI, working together. A unit test of any single system would not catch a break in the chain between them, so I want tests that drive each flow from the player's entry point.

For revenge, I want to press the actual button rather than publish a command by hand. I seed one successful defence result named "Raider", join consumables, defence and PvP, and copy the profile into `ZProfileManager` so the client UI reads the same data. I open `defence_results_popup`, find the revenge button on the spawned result widget, and invoke its click. The search goes through a network job, so I build a minimal network object with a local transport. Its predefined input answers the connect with an ok `ZServerConnectResponse`. I leave the object inactive until it is wired up, probably so the manager's startup sees the transport. With `EngineLoop.paced` off, I run frames until `search_opponent_screen` is shown. Then I check four things: the controller's `gameplayModeSettings` is Revenge with opponent name "Raider", the result is marked `isRevenged`, and the popup is gone.

For the shield, the setup has to make a raid possible at all. I give the player gold, set every grade-1 room object to grade 1, and add two unsealed slots holding the base defence map. I join the systems and enroll the `shield_day` shop item's reward with source "shop", the same way a purchase lands. I then assert the shield end time falls between 23.9 and 24 hours from now. That catches a wrong duration without being brittle about clock drift during the test.

The raid itself is driven by the `attack_times` value in player prefs. I write a single time one hour in the past and restart the holder with End and Begin, which is how the next start would find it. With the shield active, no `ZProfileEventDefenceDungeonWasAttacked` should appear.

I then move the shield's end time to two hours ago, before the due raid, and write `attack_times` again. The first start probably consumes it, so I can't rely on it still being there. After another restart, exactly one attack event and exactly one defence result should exist. Using `Assert.Single` also shows that the shielded start really produced nothing and the raid is not counted twice.

These tests need usings for the defence, shield, shop and reward namespaces, the menu screens and profile manager, the network client and protocol types, Newtonsoft for serializing the times, and Unity's UI types. I add nothing to production code. If either test fails, that points to a real gap in the flow, and the gap still needs a look in the systems themselves.